The sanitary browser's variation panel doesn't build. It relies on a debugging property-grid form and on client-control namespaces that are no longer available, and it hands a whole feature button to the connected-variation-items logic, which works on the feature itself. I want the panel to compile against the current framework again. Inspecting a single selected variation item should still open a skinned property grid showing that item. Clicking a variation feature button should still connect its variation items as it does now.

Today the click handler for a variation feature button stores it as SelectedVariationFeatureButton and then calls connectVariationItemOnClickAction with the button itself. The logic behind it works on an IDMFeature, and the button exposes that as Feature, so I'll pass varButton.Feature. That handler already returns early when varButton is null, so Feature is safe to read there. Other callers may still hold only a FeatureButton, so I'll add a small initConnectedVariationItems overload that takes the button and forwards button?.Feature to the IDMFeature version. A null button then reaches the existing path as a null feature. I still need to check that the feature version copes with null.

The property-grid action currently creates Form1, calls Initialize and Import, and pulls in Priteza.Framework.UI.ClientControls and its Serialize namespace. I'll switch it to PropertyGridForm from Priteza.Framework.UI: ApplySkin for styling, ShowObject with the selected item's Tag, and ShowDialog against ParentForm as before. It still only runs when exactly one item is selected. With that done, both ClientControls usings can go. I should confirm that nothing else in this file uses them and that PropertyGridForm really has ApplySkin and ShowObject. A build is the main check. A test could assert that the button-taking overload with a null button doesn't throw.